Renaming an assortment group, warehouse, or assortment type in a period other than the company's current one does not rename the matching analytic account in that period's chart of accounts (XTPKOpis). Today both the "05AktTPK" check and the name update use the company period, no matter which period the record belongs to. The fix should make the rename follow the record's own period, leaving the chart of accounts of other periods untouched.

In Modyfikuj of EMGrAsort and of the sibling classes for warehouses, assortment types and the fourth dictionary, the code reads the FKParGlob parameter "05AktTPK" for CntrlXOkresy.okresFirmy.okresO. When that reads "True", it calls XTPKOpis.AktualizujNazweAnalityki with the same company period. The record itself carries okresO, and the UPDATE on EMGrAsort already filters by it. So editing a period-2 group looks at period 1's setting and rewrites period 1's chart, while period 2 keeps the old name. I will use okresO ?? okresFirmy.okresO in both places. The null fallback keeps the old behaviour for records without a period, and it is better than adding a separate period parameter because okresO is the key the record is stored under. The same pattern has to change in each of the sibling classes.

While I'm here, I_PobierzOpis dereferences DajObiekt's result, which throws when no record exists. It should return null in that case. The test puts "05AktTPK" "True" in period 2 only, plus XTPKOpis rows for 310-G1 in periods 1 and 2. It then renames a period-2 group and checks that period 1 still says "Stal" and period 2 says "Stal nierdzewna".